Projectile hit handling still reaches the player through the old party manager on the scene. The rest of the code now identifies the player through the player singleton. Projectile hits should resolve the player the same way, so the old lookup can be dropped and the code keeps compiling.

When a projectile's raycast finds a hit ahead of it, it removes itself with Scene.RemoveTemporaryGameObject and then fetches the player as a PlayerParty from Scene._playerPartyManager._player. Elsewhere, the level gates, the level trigger and the win trigger now look up a Player component, and Scene.IsPlayerParty compares against Player.instance. So that path through the party manager is probably on its way out, and this call site has to follow. I'll read the player from Player.instance, the same singleton used everywhere else, rather than threading it through Scene.

The tag comparison against "Player" and the damageable handling for BREAKABLE stay as they are. I still need to check that the later uses of the player local in this method compile against Player, since its members may differ from PlayerParty's. Player.instance can also be null when no player is alive, and any dereference should tolerate that. A test should confirm that a projectile hitting a breakable still damages it, and that a projectile hitting the player behaves as before.